The test boot setup prepares menu screens so tests can drive them. The pause, fail and level-complete buttons are wired on whatever screens turn up first under the whole scene root, not on the prefab templates. The slot machine also has no AudioSource until each test adds one by hand. As a result, screens the game actually shows may lack the wiring, and tests have to patch objects before use. Boot should prepare the templates so every shown screen works without per-test fixes.

Boot already fetches the `prefabs` container and prepares templates under it: the slot machine's `mLeverSlider` and the progress gate particle effects. `fLevelButtons`, however, takes `root` and picks the first `tOnPauseScreen`, `tOnFailScreen` and `menuLevelComplete` under it. That is probably not the template. `[0]` under the whole root can be a live or stray copy. Screens the framework builds from the templates would then come up without Resume, Quit and similar wired. The slot machine has the same gap. Its controller needs an AudioSource, and today StoreTests adds one to the object it finds, then grabs the lever before the menu opens, so it may be working on a different instance from the one on screen.

I'll change `fLevelButtons` to take `prefabs` and search only there, and pass `prefabs` from the caller. The parameter rename keeps it clear that it works on templates. In boot I'll keep the first slot controller under `prefabs` in a local, add the AudioSource there, and reset its lever through the same reference. This keeps every template fix in one place instead of spreading lookups across tests. I'm keeping `[0]` indexing, so boot will still throw if a template is missing, which is the right failure for a test harness.

The tests have to change with it. StoreTests should drop its manual AudioSource. It should look up the lever only after the slot machine menu is current, from the controller actually under the framework. LevelTests should click Quit on the live `tOnPauseScreen`, not on a reference taken earlier. Tests should pin down that the live pause screen's Quit still reaches "LevelMap", and that pulling the live lever still plays a spin.